In GetOrReferUserFile, a UserFileRefModel is built only so its two fields can be read back for the reference request and the log warning. This throwaway object makes the method harder to read. The method should just use its parameters directly, with no change in behaviour.

At the moment GetOrReferUserFile builds a local userFileRef from ownerUserRef and userFileId. It then reads UserFileId and OwnerUserRef back off it to fill the UserFileReferenceModel passed to Refer, and to write the "already exists" warning in the Unknown error case. The object is never returned or changed, so it is a pointless copy. It also confuses readers, because the method's real result comes from uploadReferenceResult.UserFileRef and that is a different object.

I'll drop the local and use userFileId and ownerUserRef directly in both spots. I need to check that nothing further down the method still refers to userFileRef. The remaining branches probably use uploadReferenceResult only, but that needs a look. Behaviour should not change. A test can pin down that Refer receives the same id and owner that were passed in, and that the warning still names the file id.